In Chaos challenge levels, the bottom-left score label is active during construction (editing) instead of while the level is actually running. The score should animate and count up while the Chaos simulation plays. That matters because that is when destruction actually produces points.

CriteriaChaosScoreLabel.Update gates its animated behaviour on two conditions. The level's SimulationStatus must be Editing, and ChaoticGameModeType must equal the Chaos enum name. Inside that gate it smooths Scale toward ReqScale. The result is that the label is live while the player builds, when no score is being earned. Once the simulation starts, the label drops out of that branch.

The fix is to check SimulationStatus.Running and leave the mode comparison unchanged, since it still works as a string match. The countdown label has the same Editing condition and must change the same way so both bottom-corner controls behave consistently. I also update both class summaries, because they currently describe construction mode. A test should open a Chaos level, start the simulation and check that the label is in its active state. It should also check that editing, and puzzle levels, do not trigger it.